Loading purchase (beszerzés) rows sometimes fails with an error that a command is already in progress. It happens when a lookup cache has just been emptied, for example right after a new currency or warehouse is added. Listing purchases should keep working after such additions.

The method builds a where clause, optionally narrowed to a single beszerzestorzs.azon, and then opens an NpgsqlDataReader through DBCore.ExecuteSelect. While it walks the rows, each row resolves its user, warehouse, currency and product. The product side includes VAT rate, unit and custom product properties. Those lookups come from cached lists. When a cache has been cleared, probably because a new entry was added, the lookup runs its own query on the same connection while the reader is still open. Npgsql then rejects it because a command is already in progress.

The fix I prefer is to fill every cache the row mapping needs before the reader opens. That means calling GetRaktarak(false), GetJogosultsagKategoriak, GetFelhasznalok, GetPenznemek, GetAfaKulcsok, GetMennyisegiEgysegek and getEgyeniTermektulajdonsagok up front. Buffering the rows first and resolving them afterwards would also work, but it means restructuring the loop. Opening a second connection is another option, but it changes how connections are handled.

I still need to check that these getters actually fill the caches the mapping code reads. I also need to check whether the mapping touches any other cached list, such as kedvezmenykategoriak, and that GetRaktarak(false) is the variant it uses. A test should clear each cache, then load purchases both with and without beszerzesAzon, and expect no exception.